Several test fixtures each carry their own copy of the helper that picks a free loopback port, and several also carry code that rewrites a port in an XML config. The copies should be consolidated into one shared test helper, so the fixtures stop drifting apart and fixes land in one place.

This Furious.Core fixture has a private static FreePort that binds a TcpListener to IPAddress.Loopback on port 0, reads the assigned port and stops the listener. The same body appears in the ErpService and AppServer fixtures and publicly on ServerProcess in the AppClient tests. Those fixtures also have their own ways to write a port into an XML config: inline XmlDocument code, a SetPort wrapper, and ServerProcess.Set. I am moving both helpers into a shared ServerHost class in the Selvirio.Tests namespace, as FreePort and SetValue, rather than keeping ServerProcess as the home. ServerProcess belongs to the AppClient tests, and this Furious.Core fixture only needs the port helper, not process hosting.

Here the change is small. I remove the local FreePort, add the using for Selvirio.Tests, and call ServerHost.FreePort in Start. The project reference that makes ServerHost reachable still needs a check. The free-port race is unchanged: the listener stops before SocketService binds, so another process could take the port. The existing socket round-trip tests already exercise this path, so no new test is needed.